A drag-limited object only behaves correctly when it sits at the world origin. If it is laid out elsewhere, its allowed range should be centred on where it actually stands, so that touching it does not make it jump and a long drag stops a fixed distance from its own position.

The existing test checks only a background at the origin, which drags out to -5 and stops there. That case cannot tell whether the `_MoveRange` limit is measured from the object's starting position or from world zero. I suspect `DragRangeObject` clamps against absolute coordinates. If so, an object at x = 20 would be pulled into the range around zero as soon as it is dragged. The fix in the component probably means recording the starting position once the component is enabled and clamping relative to that position.

I add a second case to the same test. I release the first drag, then move the camera to x = 20 so the object is on screen. I create a second object there while it is inactive, copy the first one's range, and then activate it so the range is already set when it starts. A 10-pixel nudge must leave it near 20 rather than snapping it. A 2000-pixel drag must stop it at 15, the same reach as at the origin but shifted by its own position.